The force-update startup test only checks that the update is skipped when the server config says to update after login. It never checks what the player can then do. After login, the force-update dialog's button should open the store link from the server's mobile config. That needs a test so a broken button or a wrong URL is caught.

The test loops over afterLogin false and true. Each time it rewrites mobile_config.txt to set force_update = 2, and when afterLogin is true it also sets update_after_login = 1. It then runs the flow and asserts that Lua starts only in the after-login case. In the other case it expects error code(21) in the tips label. The after-login branch ends once Lua starts, so the dialog and its URL are never tested. I'll put a real android_update_url into the reply so there is a concrete URL to look for. I'll leave the before-login branch as it is and move on with continue right after its assertion.

For the after-login case, I'll have Lua call UILoadPanel.Instance:ShowForceUpdateButton(true, true). Then I'll tap the button with UICamera.Press and Release at a real screen point, rather than notifying the object directly, so hit-testing is exercised as well. The button is 160 virtual pixels wide and 80 below the middle, and screen pixels are 9/8 of virtual ones. A point near its right end, (718, 270), should land on it, though I should re-check this against the prefab. The test then asserts that the log contains "Application.OpenURL: market://details?id=game".